The keyboard-only settings test checks that the arrows reach the Sound page's slider and the Language dropdown, but says nothing of the Video page. Nothing guards that Down walks every Video row, in order and skipping none, down to Decals, or that Return flips each toggle. A broken focus chain there would go unnoticed.

The test switches to Keyboard only on the Controls page, goes to Sound, steps the slider and the Language dropdown with the arrows, and checks that the language becomes Russian. I want the same check for the Video page. After the language step I snapshot the five toggles in GameSettings: HDR, ChromaticAberration, Vsync, Shadows and ShowDecals. Then I click _graphicsButton and press Down seven times. From the third press on, I press Return after each Down. The assertion is that every one of the five toggles ends up inverted.

That assertion is strict. If a row is skipped, focus stops short of Decals, or Down lands on something other than a toggle, at least one value fails to flip. Comparing against the values captured at the start, not fixed values, keeps the test independent of the defaults. The first two Down presses only move focus, because those rows are probably not toggles, so I must not press Return on them. The error capture around the Sound steps stays as it is. I extend this existing test and rename it, rather than boot to settings again in a separate one.